The "copy default templates" button in the Simatic TIA 1500 settings uses a source template folder name that does not match the folder the SDK installs. Copying should find the installed templates under their actual name, so users get the default templates instead of an error or no templates.

In ButtonCopyDefTemplates_Click, the source folder is built by combining BxInstallation.GetBatchXpertSDKPath with the literal "Simatic Tia 1500 Templates". The SDK folder is probably named with "TIA" in capitals. On Windows, paths are case-insensitive, so this would usually work. On a case-sensitive file system, or in any code that compares path strings exactly, the mixed-case name points at a folder that does not exist. Then the copy fails or silently finds nothing. The target side, SimaticTia1500TemplateBase.TemplatePath, is created on demand and is not involved.

The smallest fix is to change the literal to "Simatic TIA 1500 Templates" so it matches the installed folder. Searching case-insensitively would hide the mismatch instead of fixing it. I still need to check that the installer and any other code referring to this folder use the same spelling. A test should confirm that the combined path matches the folder the SDK installs and that the copy picks up its templates.